When the second reference point lies exactly on the negative X axis after translation, or the light spot's Z is zero while Y is negative, the rotation setup skips a needed half-turn. Orientation then comes out flipped. These degenerate inputs should produce correctly aligned results.

After translating p2 and p3 relative to p1, the code sets UU to 0 whenever p2.Y is zero. It assumes the X direction already sits in the XZ plane and needs no Z rotation. That holds only when p2.X is non-negative. If p2.X is negative, the vector points along -X, and a 180° rotation is required. The short-circuit drops it, and the frame ends up mirrored. The later block has the same flaw: it sets cosOfU to 0 whenever p3.Z is zero, even when p3.Y is negative.

The smallest fix is to narrow each shortcut to the positive-side case and let the else branch handle the rest. That branch probably computes the angle generally and already deals with the negative direction. I still need to confirm it copes with Y (or Z) being exactly zero without dividing by zero. Tests should cover p2 on -X and p3 with Z zero and Y negative, and check the resulting orientation.